The application's main window class is called MainForm2. The name is a leftover that says nothing about what the class is, and it makes the code harder to read and search. The class should have a clear, product-specific name. Every place that refers to it should agree on that name, and behaviour should not change.

ModelEditorView builds its private Presenter by casting the mainForm it is given to MainForm2. The Presenter keeps that reference in a field typed MainForm2. The window then registers itself through OnClientViewLoaded. None of this depends on the name. Only the type identifier MainForm2 changes, to AchieveMainForm. The same rename has to reach every other place that mentions the type: FindForm's field and SetSources, EntryEditorForm's field and constructor, the "as" cast in StepListForm's icon setup, the startup call application.Run and its doc comment, and the tests that construct the form or hand its type to ModelFormManager.

I am doing a plain rename, not adding an alias or a subclass, so that two names do not stay in use side by side. The "as" cast here matters. If any place were missed and the form class ended up without this name, the cast would quietly return null and the Presenter would hold no main form. A build catches most misses, since the old name will no longer resolve. Reflection or type lookups by string still need a look. The existing UI tests, which now build and show AchieveMainForm, should keep passing without any other change.